The booking shimmer template no longer compiles now that these views are built in code. Its bare reference to Layout's clip-to-bounds property does not resolve to Xamarin.Forms.Layout. The template also lacks the parent-values state its partial class needs. The views should build again and look the same.

The nested template class dy builds the shimmer placeholder in LoadDataTemplate. It sets IsClippedToBoundsProperty through the bare name Layout. Once these pages moved to code-built layouts, that name probably resolves to something else in scope, such as another type or a member named Layout, instead of Xamarin.Forms.Layout. The hospital card template has the same problem with PaddingProperty and IsClippedToBoundsProperty, and I am fixing it the same way. I will fully qualify the name as Xamarin.Forms.Layout at the call site. Renaming whatever else is called Layout, or adding a using alias, would touch more code for no gain. The value set stays true, so the shimmer keeps clipping.

dy also needs an object[] field named parentValues. The other partial part of the template class probably reads or assigns it, and the template class ap in the Reservation views gets the same field. I still need to confirm where it is used.

The test is simply that the project compiles and the shimmer still renders clipped and full-width.